The game tests can tap named UI buttons, but they cannot touch the screen at a given world position. That leaves gameplay that reacts to touches on world objects, such as heroes or clickers, untestable. Tests need a way to tap whatever sits at a world point.

The test base class already drives the host through Host.Frame, and Get<T> looks up components by name. Buttons get pressed by name, which does not help when the thing to touch is a sprite in world space. For that I need the screen pixel over a world point. The simplest correct mapping for an orthographic Camera.main is this: one world unit covers Screen.height over twice orthographicSize pixels. The offset from the camera's position, divided by that unit size, is added to the screen centre. I use Screen.height for both axes because orthographic size is defined vertically. This also assumes the camera is orthographic and unrotated. A perspective camera would need a look later.

I am not calling Camera.WorldToScreenPoint because the host's camera probably does not implement full projection, and my own arithmetic keeps the mapping explicit. I am adding two helpers. ScreenAt gives the pixel, and TouchAt does a MouseDown, a Frame, a MouseUp and another Frame, so that down-and-up handlers each see their own frame. A test should confirm that touching a known object's position triggers its handler, and that the camera's offset is taken into account.